Encounter plates in the crypt floor scene and the dungeon master's respawn are not tested, and both still depend on older lookups. Encounters should be filled from the current dungeon's enemy table up to their difficulty rating, keep those enemies hidden near the plate until the hero comes close, and then release them. A respawn should keep live enemies within the hero's attack range, clear the others and any missiles still in flight, and bring back only the enemy types marked to return with waves. Tests should pin all of this down so floors stay playable.

Today an encounter decides where its monsters come from in `RegisterOnDungeonMaster`. With no current run it goes to `DebugDungeonMaster`. With a run it goes to the run's difficulty manager. Its monsters are built from the NPC pool. The dungeon master's `EnumerateNpcIds` waits for `playerStatManager`, reads its range from passive mods, and walks `BattleController`'s `liveEnemies`. Those are not the objects the floor scene in the tests sets up. I am moving the encounter onto the current activity's dungeon. A `DungeonMaster` built from that dungeon's enemy info fills the encounter, with the monsters coming from the NPC factory. The respawn reads the player from `CombatStatus` and its enemies from `AIManager`. I want two tests that drive both paths in the same floor scene as the other tests here.

For the encounter, the plate has to be built the way the scene holds it. I create it inactive, set `difficultyRating` to 6, then activate it, so Awake registers with the rating already in place. The crypt table holds orcs and goblin archers, which I count as 2 and 1. The fill loop stops as soon as the sum reaches the rating times `difficultyMultiplier`. If that multiplier is 1 here, which I think it probably is, the sum lands between 6 and 7, because the last pick can add at most 2. I also assert that no Mauler appears, which shows the pick came from the crypt table. Every child should be inactive and within 30 of the plate.

Next I move the hero 30 away and run four frames. The encounter should destroy itself, its enemies should be active with no parent, and `AIManager` should count exactly that many active enemies. That catches an encounter that lets its enemies out without handing them to the AI.

For the respawn I place a goblin archer spawner one unit from the spawn point and an orc spawner twenty away. I also add a missile that the archer shot. I expect the archer to be inside the player's attack range and the orc to be outside it. That rests on `CurrentAttack.damageRange`, which still needs a check for the default hero. Then I run `EnumerateNpcIds` over ids 1 and 2 for two frames. The far orc and the arrow should be gone and the archer kept. A new orc should appear within a unit of the kept archer, because the respawn position becomes the last kept enemy's position.

Only one `GoblinArcher` should exist afterwards. That depends on the new `CloneGUI` flags on the NPC controller, and the prefabs probably need to mark the orc with Wave and leave the archer unmarked. Clearing the arrow probably relies on the missile's new `lastOwner`. The breakable break call now goes through `TakeDamage(null)`, and `DebugDungeonMaster.GetInstance` has to exist for the encounter's no-dungeon path.